The day tests and the instrument tests each keep their own copy of the same helpers: one gives a player earlier days with cash and upgrades, the other aims at something and holds the pick-up key. The copies have drifted apart. Both suites should share one version so their setup stays consistent.

Right now DayTests has a private Played and a PickUp helper. InstrumentTests rebuilds the same player history inside its own Day method and has its own Hold. The copies differ in small ways. DayTests' Played calls Last() on levelsData without a guard, so it would throw for day 1, where no earlier days are added. InstrumentTests numbers Lvl from 1, where DayTests numbers from 0, and it leaves cash at its default. Its Hold presses KeyCode.Mouse0 directly instead of the player's PickUp setting. I'm moving one Played and one static Hold into the GameTest base.

Played keeps DayTests' numbering from 0 and its cash parameter. It gains the day > 1 guard from InstrumentTests, so day 1 adds no earlier days and no upgrades. InstrumentTests' Day becomes Played(number, 0, upgrades) followed by StartDay. I still need to check that none of its tests depended on Lvl starting at 1. Hold reads GameSettings.Player.settings.PickUp, so instrument tests now follow the saved key binding. Probably that is Mouse0 by default, but I should confirm. Calls to DayTests' PickUp become Hold, and the base class needs System.Linq for Last(). The existing tests should pass unchanged. Starting day 1 through Played is worth covering.